HomeownerLossDataDoc can't be consumed through the Jalterel.Core.Project.ClaimDoc contracts. Callers that work against those interfaces, such as the loss recap's homeowner view, have no way to reach its APS, building, loss-of-use, Other1, Other2 and UPP sections. The class also still uses the old schema-attribute vocabulary for its child sections, and it marks its summed totals with a review category that no longer says they are monetary calculations. The class should expose its six sections through the shared homeowner loss-data contract, use the same schema and certification markings as its sibling claim documents, and change no runtime behaviour.

Today HomeownerLossDataDoc derives from XactDoc and implements only ILossDataTotalDoc. Its six children are APSInfo, BldgInfo, LossOfUse, Other1, Other2 and UPPInfo. Each is a [NotNull] LossDataDoc property whose getter builds the wrapper on first read. Each getter carries SchemaMethod with SchemaType.Node, Recurrance.OneToOne and RequiresReview = true. The Total* properties and APP_TotalTotal are tagged MethodCertified with MethodReview.SumDoubleProperties, and their getters are excluded from the schema.

The sibling documents are moving onto the Jalterel.Core.Project.ClaimDoc interfaces in the same change. LossRecapDoc is becoming an ILossRecapDoc and returns HomeownerInfo as IHomeownerLossDataDoc. That only compiles if this class implements IHomeownerLossDataDoc, so the work is required by LossRecapDoc and not optional polish. The interface exposes the six sections as ILossDataDoc.

I'll add IHomeownerLossDataDoc to the base list and satisfy it with explicit interface properties that return the existing concrete getters. I could instead change the public properties to return ILossDataDoc, but that would break every caller that uses LossDataDoc members today. Explicit implementation keeps the concrete public surface as it is, and it matches how CommercialLossDataDoc, AddlLivingExpDoc and LossRecapDoc are being done. It also assumes LossDataDoc already implements ILossDataDoc, which the return statements need in order to compile. I still need to check that, since LossDataDoc is not part of this edit.

The explicit properties forward to the lazy getters, so reading a section through the interface also creates its child node on first access. That matches reading it through the class: callers see the same node either way and never get null. I won't cache anything separately in the interface layer, because that would risk stale wrappers whenever the cached fields are reset.

The attribute updates are mechanical but belong here. SchemaType.Node with Recurrance.OneToOne becomes SchemaType.Element with Recurrance.One on every child getter, as in the commercial and recap classes. RequiresReview stays true, so schema generation still flags these children. The totals move from MethodReview.SumDoubleProperties to MethodReview.ContainsMonetaryCalculation. That fits the class-level [ClassCertified(NoMonetaryCalculations = false)]: these getters do add up money. The ExcludeFromSchema markings on the totals stay, and the summing logic itself stays the same. The old enum members may still be used in files I'm not touching. I'll probably find that out when those files move over, and I shouldn't remove the members until then.

Tests should check that a HomeownerLossDataDoc cast to IHomeownerLossDataDoc returns, for each of the six sections, the same instance as the concrete property. They should also check that reading a section through the interface on an empty document creates its child element. A round-trip through LossRecapDoc.HomeownerInfo as ILossRecapDoc should reach the same object. The schema generator's output for the six children should be checked against its previous output, either unchanged or with a difference that has been reviewed. The totals tests should give the same values as before, since only their certification tag changes.